When I change the status of the selected tickets in the ticket list, the status-changed message gets published from a background thread. Subscribers that update the UI then run off the UI thread. Publishing should happen on the UI context the action started from.

Right now UpdateStatusOnSelectedItemsAsync builds a set of TicketKey values from the selected rows and awaits _ticketService.UpdateTicketStatusAsync with ConfigureAwait(false). It then publishes TicketStatusChangedMessage. Because the continuation is not bound to the captured context, the publish probably runs on a thread-pool thread. Any subscriber that touches view models or controls then has to marshal back itself, and the existing comment only tells subscribers to do that. One option is to make every subscriber dispatch, but that pushes the burden onto each handler and is easy to forget. Switching the await to ConfigureAwait(true) fixes it once at the source, since this method is UI-initiated anyway. The cost of resuming on the UI thread for one publish is negligible.

The same method exists in another TicketListController file with the same ConfigureAwait(false). That copy needs the same change and updated comment, or the bug stays in one path. A test should assert that the published message is delivered on the original synchronization context after the service call completes.